The tutorial PVE match test waits for the game to end without checking that the match's coin flip ever finishes and shows its result. A regression where the coin never lands, or where the scripted opponent concedes before it does, would still pass. The test should require the coin flip result to appear first. The wait for the Farewell state is also too tight once the test has to sit through the flip.

Right now the test confirms the scene is Match_Landscape and the match's gameplayType is "PVE". It then waits up to 120 for the fsm to reach WaitForGameOver, asserts MatchState.Ended, and waits up to 600 for Farewell. Nothing checks the coin flip overlay. I want to add a step between the PVE assertion and the WaitForGameOver wait: read the result label of MatchManager.instance.coinFlip and run the engine until its text reads "Heads" or "Tails". That proves the flip landed before the concession closed the match. CoinFlipOverlay keeps resultText as a private LocText field, so I reach it by reflection, non-public instance. Then I get its TMP_Text. I prefer that to widening the overlay's API only for a test, and the field name is probably stable.

One edge case is that the label may hold placeholder or localized text before the flip resolves. Matching exactly "Heads" or "Tails" avoids reading that too early, though it assumes English strings, which is probably the test's locale. I give the coin wait 300, since the flip animation can be slow. The whole flow now takes longer, so I raise the Farewell timeout from 600 to 1200.